The track UI class still builds its child elements from an identifier called `layerID`: the bar widgets, channel backs, energy bars and holders, progress tokens and sparkle effects. The name the class now uses for its scene-graph layer is `layer`, so these constructor calls no longer line up with it. I want every child element created from the class's current layer value, with the same stacking as today: base elements on the layer, tokens one above, and the inner time token and sparkles two above. That way the file builds and the on-screen draw order stays correct.

Right now the constructor-time setup in this class builds all of its scene-graph children from `layerID`. The channel back models, element energy bars and their holders go straight onto it. Each pooled `BarWidget` gets it along with the game, channel positions, lifetime and travel distance. The on and off progress tokens and the time token sit at `layerID + 1`. The inner time token and both `SectionEndTokenSparkles` instances sit at `layerID + 2`. The relative stacking matters: tokens must draw above the channel backs, and the inner time token and sparkles above the tokens.

The layer the class belongs to is now meant to be referred to as `layer`, so these references to `layerID` are stale. My best guess is that the member was renamed on the class or its base and this file's usages never caught up. That leaves either a build error or, if some old `layerID` still lingers somewhere, children placed on a value that no longer tracks the class's real layer. Either way the fix is to point every child at `layer`. No other source file needs to change, which fits with `layer` already being reachable from this class.

One alternative would be to add a `layerID` alias that forwards to `layer`. That would leave two names for one concept and invite the same drift later, so I'd rather update the call sites. Another would be to store the layer in a local at the top of the method and reuse it. But the children should read the class's own layer at construction time, and a local adds nothing here. The simplest correct option is a straight substitution that keeps the +1 and +2 offsets exactly as they are.

There is one edge to watch. The offsets only work if `layer` is an integer-like value whose addition means "one layer higher", the way it did with `layerID`. I need to confirm its type and that `KModel`, `ProgressToken`, `SectionEndTokenSparkles` and `BarWidget` still take that type as their second argument. `BarWidget` in particular receives `this` and an index as well, and may read the parent's layer again internally, so it probably deserves a look in case it also refers to the old name. The loop bounds, positions, alpha values and texture loads all stay as they are; only the layer argument changes.

Beyond these constructor calls, I should search the rest of the file for any other `layerID` use, such as in update, draw or teardown code. I should also check the declaration, so no orphaned field is left behind that could be confused with `layer`. If a stale field does remain, removing it is better than leaving it, since the compiler would then catch any future use of the wrong name.

For verification, the first check is simply that the project compiles with no remaining `layerID` reference in this file. Beyond that, a check worth pinning down is the draw order. The channel backs and energy bars should share the class's layer. The six off and on tokens and the time token should be exactly one above it. The inner time token and both sparkle systems should be exactly two above. If the scene graph exposes each node's layer, a test can construct the UI with a known layer value and assert those three relationships. A visual check in game should also show the tokens and sparkles rendering over the channel backgrounds as before.